In the house scene, only the banged study door shows its open/locked state, and no other door does. Every door should show its state. The blue gnome in the Bedroom also cannot be picked from the Bedside node, so the player has no way to catch it there.

Right now the door factory sets open, playerLocked and keyType and records the door in doors, but it never gives the door a view. The only DoorView in the scene is attached by hand to doorThatIsBanged in the study setup, through a "State" sign. The fix is to create that sign with a DoorView inside the door factory, at the door's position, and to drop the one-off call in the study setup so the study door does not end up with two views. I still need to check how DoorView finds its door, probably through its parent, since the sign is parented to door.transform.

For the gnome, the Loo helper always builds a fresh object with Obj. I am splitting it so one overload takes an existing GameObject, and the old signature forwards to it. That way the BlueGnome's own gameObject can become a MONSTER loo on "Bedside" with a null target. The loos dictionary has to be keyed by go.name now, which is the same name the old path used. A name collision between the gnome and an existing loo would overwrite that entry, so that is worth checking. A test should confirm that each door has exactly one DoorView and that Bedside's lookyLoos includes the gnome.